Two sync problems show up in the client. First, a course that was taken into the local account with its chapter list missing (null) never gets its chapters when a later account push includes them. Second, the course syllabus screen doesn't refresh its background when a different course is selected. We want both fixed, with the client-app tests covering each case.

The repository's update code merges nested collections with SyncList: users, courses, chapters, units and attachments. It passes the target's list straight in. When a DTO came in with, say, Chapters set to null, that target list stays null. A later push that does carry chapters then has nowhere to land, so they are probably dropped. I'll make each target collection default to an empty list right before its SyncList call. That handles the null case at every level in one consistent way, with no special case per entity in SyncList. In the test I null out course 150's Chapters, push an account containing course 150 with chapter 7, and assert that the adopted object now holds exactly that chapter.

For the syllabus, CourseSyllabusViewModel raises PropertyChanged for name, description, chapters and gender when the course changes, but not for Background. So the view keeps the old image. I'll add Background to both notification paths. The test subscribes to PropertyChanged, selects course 102 and checks that Background is among the names raised.